When a student changes their password from their profile page, the new password should become the NIP they use to sign in. Afterwards the old NIP must be rejected and the new one accepted. Today this is not reliably pinned down.

Students sign in at Iniciar-Sesion-Alumnos.aspx with a club code, an email and a NIP, and land on the Alumnosysocios Dashboard. Perfil_Alumno.aspx has password fields, txtContraseniaNueva and txtConfirmarContrasenia, plus btnResetearPassword. The club profile test already checks that the old password fails after a change. For students, the sign-in checks the NIP, so the profile change has to write to whatever field that check reads. If it writes somewhere else, the student can never sign in with the new value and the old NIP keeps working. I still need to check which column the profile page updates and align it with the sign-in lookup, rather than adding a second credential.

For the test I create a student with StudentWithCharge on club "CLAVEA" and change the password from the profile. The new value must differ from the generated NIP, so I pick "9876", or "6789" if the NIP is already "9876". Then signing in with the old NIP must show the "Usuario y/o NIP" error, and signing in with the new one must end on /Alumnosysocios/Dashboard.aspx.